Animated sprite calls pick from several animation-type values (Emissive, Linear, Angular, Looping) with no clear difference between them. The same "sageCircle" effect is tagged differently in different places. The sage circle effect in missions should use the same single type as every other sprite call, so these effects stay consistent.

Here the mission code attaches a yellow additive "sageCircle" to e with a float.MaxValue lifetime and passes AnimationType.Emissive. Elsewhere the same texture goes in with Linear or Looping, with otherwise similar arguments. The rotation speed is already its own argument, so the type tag probably adds nothing that the other arguments don't already express. The other call sites are moving to AnimationType.Loop. The enum is probably being cut down, so Emissive would then stop compiling, and this call has to switch too. I still need to check the enum definition and how AddAnimatedSprite branches on the type, to confirm Emissive had no behaviour of its own that I would lose.

I'd rather move every caller to the one value than keep the old names as aliases. Aliases would let the same drift come back. Only the type argument changes. Colour, blend, alpha 255, the 0.2f fades, scale, rotation and the entity binding all stay as they are. A check should confirm that the circle still shows on e and lasts until it is removed or e goes away. A search should confirm that no reference to the retired type names remains in the project.